The server simulates every outside-world entity that has a template, wherever it stands and whether or not any player is near. A generated world holds a great many such entities, so the server pays for all of them, and the world can run out of room. The server should behave as a client does: players, plus only the entities on chunks that some player has loaded, are simulated. Entities elsewhere stay plain records until a player comes near, then drop back when the player leaves, and are never deleted. A player's own body must still run its controller and move.

Today the server's entity manager puts every entity of the game state into its world's entity system as long as its base has a template and the world is not full. Nothing looks at where the entity stands or where the players are. The world-generation test even relies on this: it asserts that every generated entity has an EntityWrapper, and it reads the dungeon entrance's controller off that live wrapper.

I want the outside world simulated the way a client sees it. The manager should keep a set of the outside-world chunks that some player has loaded and refresh it at the start of each Update. TryAddEntity should refuse an entity standing on a chunk outside that set, so the entity stays a record. When a player arrives, the entity gets a wrapper. When the player leaves, the wrapper goes but the record must stay in ServerGameState.Entities. I prefer this to two alternatives. Simply raising the world's capacity only postpones the problem. Deleting far-off entities would lose their state, and clients would see them removed. Clearing the chunk set alongside WorldIdToSystemMap on reset keeps a stale set from leaking between sessions.

This breaks the world-generation test's assumption on purpose. Most generated entities now legitimately have no wrapper. The test should instead check that each entity's BaseId has a template in ServerEntityDataManager.EntitySystems. For the dungeon entrance, it should check the controller type on the template's wrapper through GetWrapper(0), rather than on the entity's own wrapper.

The player's body is the other part. Players are always simulated, so their bodies have to actually run their controllers. When PlayerManager builds the body, it sets the Controller flag before assigning the controller. The body still does not seem to be driven, so probably the assignment itself disturbs the mask. That still needs a look, but setting the flag again after assigning the controller is cheap and makes the order irrelevant. A test should pin this down. It gives CreatePlayerEntity a small PlayerAnimationController whose Update accelerates along UnitX. It swaps in a ServerWorldHandlerBridge so the ground is flat without terrain, steps UpdateAll for 30 frames at 1/60 s, and restores the old world handler. It deletes the body, then asserts the X position lands between 16 and 160. That range is loose enough not to depend on the exact acceleration, but it proves the body moved.

The second test should cover the chunk gating end to end. It uses a server with cheats and one logged-in client. It installs a ServerChunkedWorld, then asks for a tree to be spawned far away, at 800 by 800 tiles of 16. It polls the server until the tree's record appears, and asserts the record has no wrapper. It then sends player-update messages moving the player to the tree and back home, polling up to 200 server updates each time. The wrapper must appear and then disappear, and at the end the tree's Id must still be in ServerGameState.Entities. Polling is needed because the chunk set only changes once the server has processed the move and run an Update.

There are edge cases to keep in mind. Entities in worlds other than the outside world, such as dungeons, should keep being simulated as before. Only the outside world is gated. An entity sitting on a chunk boundary is judged by the chunk its position falls in. With fewer live entities per world, I can also give each system an explicit capacity of 4096 when GetOrCreateSystems creates it.